The blit test for an RGBA8 or NV12 frame drawn into a larger target still expects the frame to be flipped vertically, with stored row 0 at the bottom of the drawn rectangle. The blit no longer flips, so the test's expectation and its doc comment are wrong. The test should check that stored row 0 lands on the rectangle's first row.

In the per-pixel loop, the test maps each target pixel (x, y) back to frame coordinates fx and fy using the zoom origin and percent. For a pixel inside the frame, it compares against expected((int)fx, size.Y - 1 - (int)fy), which reads the frame upside down. The summary comment makes the same claim: the target's rows run bottom up and the frame's row 0 sits on the rectangle's top row. That matches a blit that flips vertically. I am aligning the test with a blit that keeps row order, so the expected pixel becomes expected((int)fx, (int)fy). The bounds check and the background value of [26, 51, 77, 255] stay as they are.

Since the blit is not flipped, the test should pin down that the first target row inside the rectangle shows the frame's stored row 0. It should hold for both RGBA8 at 1:1 and NV12 at 2x, where the two pixel rows covered by one frame row should both match that frame row. The comment needs rewording so it no longer talks about bottom-up rows. The tolerance of 1 per channel stays.